After a user opens the Compare (delta) wizard from the Tools menu and cancels it, opening the Integrity check wizard no longer shows its proper options. The check should open with its own settings, all tests chosen, just as it does when the delta dialog was never opened. Cancelling one tool must not spoil another tool.

Application.Create simply overwrites s_current, and Dispose sets s_current to null when the disposed application is the current one. The delta parameters dialog makes its own application while the studio's is current. From then on GetApplication returns the delta's application rather than the studio's. If it were disposed, GetApplication would return null. Either way the integrity check probably reads its option lines from the wrong application, or from none. The fix is to have each created application remember the one that was current at creation. Dispose then restores that previous one, but only if it is still initialized; otherwise it falls back to null. The delta dialog's Dispose also has to dispose m_app, so the studio's application becomes current again.

I prefer this to having the check hold its own reference to the studio application. The stacking keeps GetApplication's contract honest for every tool, not just this one.

The test drives the menus: open Compare (delta), press btnCancel, then open Integrity check. It asserts that fldTestComp reads "1023", meaning every test is chosen.